The image, sprite-name and settings-opening helpers for tests live only in the BoxJobs test class, so a new test class covering rules, branches and error paths cannot use them without copying code. Make these helpers available to every test class derived from the shared GameTest base, so that each test class gets identical helper behaviour.

Today BoxJobs declares the sprite name list, a helper that writes a solid-colour PNG of a given size and returns its full path, a helper that reads the ARGB of the top-left pixel, and a helper that clicks SettingsButton on the main window and returns the open SettingsBox. All of them are internal members of BoxJobs. Both BoxJobs and the new RuleTests class derive from GameTest. I could make RuleTests call BoxJobs' static members, but Settings() is an instance method and one test class leaning on another is awkward. So I am moving all four into GameTest as protected members.

GameTest needs System.Drawing and System.Drawing.Imaging for Bitmap, Graphics and ImageFormat. BoxJobs can then drop its Imaging import. The helper bodies stay the same, so existing BoxJobs tests should pass unchanged. It is probably worth checking that calls to Image inside tests still resolve to the method and not the System.Drawing.Image type.